The CustomQueryNew UI files carry `using` directives that are no longer needed. They point at namespaces such as FP.Plugin.Common, the data access layer, the login service and the download helpers. This clutter hides what each file really depends on, and it may tie the UI project to assemblies it no longer needs. The stale imports should go while everything still builds and behaves the same.

The file in the CustomQueryNew namespace imports FP.Plugin.Common, GTA.ZENVOVEL.COMM.DataAccessLayer and EntityClass.Comm. It also imports CustomListSelect, SERVICE.GTADataLoginService, UI.WebUtility and Common.DataDownLoad. I believe none of these types are referenced in the body, so I am dropping those seven directives. The rest stay, including CustomIndicatorsSelect, Statistics and BLogWriteBLL. I am not touching any logic, only the import block.

Removing imports can break name resolution, or change it quietly. A type the body relies on might live in one of the dropped namespaces. An extension method might come into scope only through one of them. So I still need to check the body for unqualified names before trusting the cleanup. The sibling cleanups add qualified names such as CustomIndicators.CustomIndicators, or aliases for EnumClass, so similar clashes may appear here. The real test is a clean build of the whole project with no new errors or warnings.